Sequence step times lose anything finer than a whole second. Entering 1:30.5 in the time editor stores 00:01:30.5000000 in the cell, but when the sequence is read back that step quietly becomes 00:00:00. Stopping a running sequence also misbehaves: if I press stop while a step is still waiting out its time, that step's source is sent anyway. Step times should keep their fractional seconds, and a stop should take effect at once, with nothing more sent. Looped, nested and clock-time sequences should keep working as they do now.

When the rule's sequence sets are built, each step's time cell goes through `DateTime.TryParseExact` with the exact format "HH:mm:ss", allowing leading and inner white space. Its `TimeOfDay` becomes `mySequenceSet.time`. The editor fills that cell with `rs[i].time.ToString()`, and for a `TimeSpan` under a day that gives hh:mm:ss plus seven fraction digits whenever there is a fractional part. So 90.5 seconds is written as "00:01:30.5000000". The exact format rejects that string, `dt` stays `default(DateTime)`, and the step silently becomes zero. Whole-second values round-trip only because the fraction is then omitted.

The natural fix is to parse with the inverse of what writes the cell: `TimeSpan.TryParse` with `CultureInfo.InvariantCulture`, assigning the result straight to `time`. I could add more exact formats to the `DateTime` parse. But that keeps treating a duration as a clock time and would still miss whatever form `TimeSpan.ToString` produces. On failure, `TryParse` leaves a zero span, so the "becomes 00:00:00" fallback stays the same. "00:01:30" still gives 90 seconds. Clock-time steps, where `expression_mode` is 1, keep their HH:mm:ss strings, which `TimeSpan` reads the same way. One difference: the `TimeSpan` parser reads a bare number as days. The cell is normally written by its own editor, so I accept that. I'll update the comments at both the parse and the `ToString` call.

The stop problem is in the run loop. For a step with a wait, it calls `Task.Delay(time - 500).Wait()`, then goes straight into the `Invoke` that sends the source. Nothing looks at `f.isRunning` after the delay. A stop pressed during the wait clears the flag, but the pending step still fires. I'll check `f.isRunning` right after the wait and `continue` when it is false. That way the loop's own exit path, which probably already tests `isRunning`, does the ending, and I don't add a second way out with a `break`.

There is a related point at the end of the last row. In loop mode the run wraps around, and the comment there explains the exit as relying on the next pass seeing `isRunning` false. I'll reword it so it's clear that only a sequence that is still running carries on after the last row. I'll also look again at how that branch handles a stop that lands near the wrap.

Edge cases to think through include nested sequences, where a step names another with the ◆ prefix. A disabled step with its own wait placed between enabled ones must not disturb the inner run. Clock-time steps that start a nested sequence must still fire once, and the rows after them must run. Once the outer sequence ends, it must report not running. With `RunSequenceLimitOne` set, pressing run again after a stop must start the loop fresh.

The tests should pin these down. Entering "+000130000" should give 90 seconds and "+000130500" should give 90.5 seconds after reselecting. A loop of A followed by B with a 2-second wait, stopped during B's wait, must leave A sent twice and B once, must not be running afterwards, and must restart on the next run. The nested test gains a disabled, timed step in the middle. The clock test runs a ◆Inner step at a set time followed by A. It should see nothing for a while, then one B, then the run finishing with one A and one B.